When a saved search is applied to the frame viewer from the settings tree ("Use search"), Find Next and Find Previous keep searching with the criteria the viewer started with, not the ones just applied. Users expect the applied search to take effect for these commands straight away, as it does after the viewer first loads its settings. A regression test should cover this.

Today UseSearch reads the file into m_currentSearchSettings, records only the file name in m_recordingSettings.LastUsedFiles.Search, and calls ApplyLastUsedFilesSettings. It never touches m_searchFrameEventArgs. Find Next and Find Previous probably search with those event args, so they keep whatever InitializeSettings put there at startup. The fix is to fill m_searchFrameEventArgs from the new settings the same way InitializeSettings does. I'd rather reuse the existing population path than copy fields by hand: build a SearchSettingsForm with m_currentSearchSettings in SearchMode.Search, call Initialize(m_searchFrameEventArgs), and dispose the form in a using block since it is only a helper here. A hand-copied field list could drift from what the form fills. Whether constructing the form has other side effects still needs a look.

The test writes a SearchSettings file whose AddressAndService is cleared for its first 128 entries with only index 9 set, so it clearly differs from the default. It calls InitializeSettings by reflection, then UseSearch, and checks that m_searchFrameEventArgs.Filters equals the written array. UseSearch persists the last used file, which probably writes SettingsConfiguration.CustomFrameViewerFile. So the test saves that file's contents beforehand and restores or deletes it afterwards, and it also deletes the temporary .srch file.